The Personen module still imports the Krypton Toolkit and Navigator from the old ComponentFactory namespaces. It imports UserAccessRights as if it were a namespace. Both references are now outdated, so the file no longer compiles. It should build against the relocated Krypton controls and the current form of UserAccessRights, as the other Wo5 modules do.

Right now this file pulls in ComponentFactory.Krypton.Toolkit and ComponentFactory.Krypton.Navigator. The Krypton controls now live under IxvoTia.OfficeKit.Krypton.Toolkit and IxvoTia.OfficeKit.Krypton.Navigator, as the GUITools and Zahlungsverkehr files already reflect. The file also imports IxvoTia.OfficeKit.UserAccessRights as a namespace. The other modules are switching to `using static IxvoTia.OfficeKit.UserAccessRights`, which treats it as a type whose static members get pulled in. That probably means UserAccessRights is now a class, so a plain namespace using would fail.

I'll swap the two Krypton imports for the OfficeKit paths and turn the UserAccessRights import into a static using. Then the unqualified right constants or helpers in this file should resolve without touching every call site. One edge case needs a look. If a static member's name clashes with something already imported from IxvoTia.Wo5.Constants or another namespace, the compiler flags it as ambiguous. Designer code that fully qualifies ComponentFactory types may also need updating. A clean build of the Personen project is the check that matters.